When a designer uses Add Page more than once, every new page is created under the same requested name, NewPage. Pages in the site file then share one name, so the second page can't be told apart from the first in the admin view or reached by name in a page link. Each added page should get a name of its own, be saved to the site file under that name, be shown under that name, and open when its name is used in the Page parameter of PortalSite.aspx. The tests should also confirm that a guest who posts Add Page does not get a page added.

Today PortalItemBase.CreateChildItem asks the repository's CreateItem for an item with the given name and attaches it. Nothing checks whether the repository already holds that name, so a second Add Page makes another NewPage. The J16 test misses this: it adds a single page and only checks that some portalitem of class Standard.PortalNewPage named NewPage followed by zero or more digits appears in the demo file.

The fix belongs in CreateChildItem, not in CreateItem. CreateItem is also used when items are loaded from a file, and loading should keep the names the file already has. When the repository is a PortalItemRepositoryBase, I ask its GetUniqueName for a free name based on the requested one. Before that I clear the child's ItemName. I expect the freshly created child already carries the requested name, and it could otherwise count as a clash with itself. That needs checking against what GetUniqueName actually compares. Repositories of other types keep today's behaviour. Unique names take the form of the base name, an underscore and a number, so the pattern in J18 must change. Its old NewPage\d* could not match a name like NewPage_2 followed by the closing &quot;. The new pattern accepts NewPage with an optional underscore and digits.

For J16, I first count the pages named NewPage in the demo file. Then, as a guest, I post PagesList$AddButton and check that the count has not changed, so a refused request is pinned down before logging in. Logged in as designer, I add a page, check that New Page is shown, and add a second one from that answer. From the demo file I collect the names of the Standard.PortalNewPage items and assert that the last one differs from the one before it. The second answer must show that last name in its admin_name cell. Fetching PortalSite.aspx with Site=Default.Demo and Page set to that name must show it too, which proves the new page can be reached by its own name.

Some edge cases stay open. The demo file may already hold NewPage items from earlier tests, and I don't assume which index comes next. I only take the last two matches, which also relies on new items being written after existing ones. Since the first page may keep the bare name, the pattern treats the suffix as optional.